The inventory window lists the character's items and the country's items, but nothing can be moved between them. An item the country finds in play, such as the healing herbs from an artifact search, has to stay with the country even when it is only useful on a unit. The window needs a Give action. It should move the selected item from the country to the character or back, keep the item's integrity, and apply or withdraw the item's effects on whoever holds it. If the target cannot take the item, the reason should be shown instead of the item's description.

Today InventoryWindowUI only shows the name and full description of the selected item. Inventory.TryAdd adds an item and activates its effects, but it always creates or merges entries at InventoryEntry.DefaultIntegrity, and Inventory has no removal at all. The item row already knows its SourceOwner and TargetOwner. IInventoryOwner is an empty interface, though, so from an owner I cannot reach its inventory.

I'll give IInventoryOwner an Inventory property. TryAdd gets an optional integrity parameter, defaulting to DefaultIntegrity, so a given item keeps its wear and existing callers stay unchanged. I'll add TryRemove(itemId, integrity, owner), which takes one copy out, drops the entry once its quantity falls below 1, and deactivates the definition on the old owner. GiveSelectedItem adds to the target first and removes from the source only on success. That way a full inventory or an item that doesn't fit leaves everything in place, and the reason goes into the description text. Removing first and rolling back would need a re-add that re-activates effects, and that is messier. After the move I reopen the window through GameManager.OpenCharacterInventory, passing the unit and the country picked out of source and target, so both rows are rebuilt from the data instead of being patched by hand. The scene gets a Give button wired to this method. The herbs get defencePointsBonusOnActivation = 1, so that giving them has an effect the test can see.

The test has to check the full round trip. It runs a search that yields the herbs into the country, then opens the leader's inventory, selects the country item and presses Give. At that point the country inventory is empty, the leader holds exactly the herbs, MaxDefPoints has risen by one, and the country row has no item. Giving the item back must empty the leader's inventory, restore the country's single entry and MaxDefPoints, and show the row again. That checks activation and deactivation symmetrically, not just the move.